The activation and license screens spell out the support email address, the length of the free trial and the School Edition web page directly in their text and buttons. These details are already kept once for the whole product, so if they change, these screens keep showing stale values: an old address in the transfer message and machine-code tooltip, the wrong number of days on the trial button, or a dead link. Make these screens always show the same support address, trial length and School Edition page as the rest of the application.

Three views in this file hardcode product details. `ActivationView` passes a literal email address into the "License of another computer" blurb and a literal 15 into the "Free trial for {0} days" button text. `MachineCodeView` passes the same literal address into its tooltip. `LicenseEntryView` opens a literal School Edition URL from its button. Nothing ties these values to the product-wide settings, so changing the support address, trial length or website in one place would leave these strings behind. The literal 15 in the button text is the most likely to drift unnoticed.

The project probably already defines `Product.SupportEmail`, `Product.TrialDays` and `Product.SchoolUrl` somewhere. I want to point at those rather than add a new constants class local to this file, because a file-local copy would just move the duplication. Before relying on them, I still need to check their types and values. `TrialDays` should be numeric, or at least format the way 15 did inside `L.F`. `SchoolUrl` should include the `#scuola` fragment that the button currently opens. `SupportEmail` should be a bare address, because both messages put it inside a sentence through `{0}` or `{2}`.

The translatable format strings stay exactly as they are. Only the arguments change, so the localization keys looked up by `L.F` and `L.T` still match the existing translations and no translation files need updating. The layout, button classes and `IsDefault` on the trial button also stay the same. This is a formatting change only: it does not touch what the trial button does or how license state is decided. After the change, no other literal address or URL should remain in this file. `licenses.OpenStore` and `LicenseUi.OpenLicenseAgreement` already go through their own helpers.

For tests, UI text is awkward to check, but a small check is worthwhile. Building `MachineCodeView`, it should confirm that the tooltip contains `Product.SupportEmail`. Building `ActivationView` in the other-computer state, the blurb should contain the support address. In the fresh state, the trial button text should contain `Product.TrialDays` formatted the way `L.F` formats it. Together these confirm the screens follow the shared values rather than copies. A check that the School Edition button opens `Product.SchoolUrl` would need `Platform.OpenUrl` to be substitutable, which I still need to check. If it isn't, reviewing that call by hand is enough.